The Firebird connection setup reads a login and password from the store configuration and a client library path from the FBClientLibrary app setting. We want it simpler: the configuration names only the database file and, optionally, a server. Connections always use the fixed SYSDBA credentials, and embedded mode uses the provider's default client library. This makes every deployment connect the same way.

Today the builder behaves in two ways. It uses fbSqlConfig.Login and Password when a login is configured and falls back to SYSDBA/masterkey otherwise. When fbSqlConfig.Server is set, it selects FbServerType.Default with that DataSource. Otherwise it selects Embedded and copies FBClientLibrary into parser.ClientLibrary if that app setting is non-empty. So one configuration file can produce different credentials and a different native library per machine. That is the variability I want gone. I'll always set "user id" to SYSDBA and the password to masterkey, and set the server type to Embedded up front. A configured Server then overrides that with Default and the DataSource. This removes the else branch instead of keeping a second code path for the client library.

A configuration that still carries a Login, or an app config with FBClientLibrary, will now be silently ignored. Those entries probably need cleaning out of the shipped configs, and any documentation of them needs a look. ConfigurationManager is probably still needed here, since the pooling code below appears to read the FBConnectionStringBuilder setting. A test should check three things. With no server, the builder yields Embedded, SYSDBA and no ClientLibrary override. With a server, it yields Default and the given DataSource. A configured login never changes the user id.